When a scale finishes discharging, the section that was discharging keeps its Discharge state. The station therefore cannot tell whether the batch is done or whether the middle-bucket check should start. Once discharge completes, that section's state should move forward. On multi-section machines it should become middle-bucket checking, and elsewhere it should become discharge complete.

Today the DischargeComplete handler on the scale only fires DischargeRunComplete and DischargeComplete with ScaleType. It never changes the section formula's metering state. The work order's section for this scale therefore stays at MeteringState.Discharge. Whatever the workstation decides from those states, such as finishing the whole batch or going into middle-bucket checking, never sees the transition. I will look up the ScaleFormulaType in currentWorkOrder.listScaleFormulas whose FormulaType matches ScaleType, take the first section in Discharge, and move it on. When SystemSetting.MachineType is "2" (multi-section) it becomes MiddleChecking. Otherwise (segmented, split-line mixing) it becomes DischargeComplete.

The update must happen before the events fire, so that listeners read the new state. Either a missing scale formula or no discharging section has to be a quiet no-op, not an exception. The events should still fire in that case. A test should check both machine types, the no-match case, and that the state is already set by the time DischargeComplete is raised.